When a table column has the same name as the entity type generated for its table (for example a column called Customer in a Customer table), the association code still refers to that key column by its plain member name. In the generated EDMX, the referential constraints and the association set mapping end properties then name a member that may not exist on the entity type or that clashes with it. Relationships that use such keys should come out with property names that match the members of the entity type they belong to, so the model validates and loads.

Right now, when I build an association, I get the CSDL property names for the referential constraint from GetCSDLConstraintColumnListFromSSDL. It turns each SSDL PropertyRef name into a member name with NameTools.MemberName under the TableColumnName context. CreateAssociationSetMappingEndpoint does the same for each key property to get the Name of the ScalarProperty it writes, which it pairs by position with the store column from keyColProperties. Neither place knows which entity type the member belongs to.

That matters because a CSDL member may not share its enclosing type's name. If a key column's member name equals the type name, the entity type probably ends up with a renamed member, or it is invalid. Either way the association refers to the bare column-derived name, so the Principal or Dependent PropertyRef and the mapping's ScalarProperty point at something that doesn't match the type. I still need to check how entity property generation handles this, and it should be the same helper with the type name as the reserved word. If it does something else, the two will drift apart.

The fix is to run the member name through NameTools.UniqueName with the owning CSDL type name as the only reserved name. Each of the two helpers then needs that type name as a new parameter. In the constraint, the principal columns belong to the referenced type, so I pass userReferencedTypeName. The dependent columns belong to the subject type, so I pass userSubjectTypeName. For the mapping endpoints, the principal role end gets userReferencedTypeName and the dependent role end gets userSubjectTypeName. In the junction case the dependent end uses principalKeys and dependentKeys from the junction's other foreign key, so I need to make sure the type name I pass there is still the type whose key members are named, and not the junction's. I could also rename the column once at the SSDL level or cache a column-to-member map per type. But the other names around here are worked out where they are needed, and passing the type name in is the smallest change that keeps both helpers consistent.

One edge case is that the store column name, ssdlColName, must stay untouched. Only the conceptual name gets uniquified, and the store side still reads the raw Name attribute. Another is that only the type name is reserved here, not the other members of the type. If renaming produces a name that collides with a sibling column, this won't catch it. It would only be right if property generation uses the same single-name reserve list, which I need to confirm. Composite keys are handled column by column, so ordering and the positional pairing with keyColProperties don't change.

The only callers are the two constraint calls and the two endpoint calls inside the association loop, so all four need updating with the right type name. Mixing up referenced and subject there would quietly produce wrong names only when a clash exists, which makes it easy to miss.

A test should use a table whose key column, or foreign key column, has the same name as its generated entity type, taking part in a one-to-many relationship and ideally a junction too. The test should check that the constraint PropertyRef names and the mapping ScalarProperty names equal the actual member names on the entity types, and that the store column names are left as they were. A second case with no clash should produce the same output as before.